When a note typed in the entry-note screen has its operation set to "Saída", the item form still lists only entry CFOPs, so an exit item cannot get an exit CFOP. The CFOP list should follow the note's operation type: exit CFOPs for a "Saída" note, entry CFOPs otherwise.

In the item form, the CFOP combo is filled from BLLDocumentosFiscais().ListaCFOPs with TipoCFOP.Entrada hardcoded. It ignores DFiscal.TipoOperacao. The destination (Exterior, Estadual, Interestadual) and the Transferencia flag already come from the note, and only the entry/exit direction is fixed. The note screen is being reworked around the same value: the nature-of-operation list now switches on TipoOperacao == 1, and concluding a "Saída" note lowers stock instead of raising it. So the CFOP list has to follow the same rule. I pick TipoCFOP.Saida when DFiscal.TipoOperacao == 1 and keep Entrada in every other case, which is the same test the note screen uses.

The CFOP list is loaded from the note's current values, so the note has to carry the chosen operation type before the item form opens. In the test, btIncluirItem saves the header first, so that case is covered. The test should type a "Saída" note, add its two items through frmNFEntradaItem, and check that both get an exit CFOP. It should also check that concluding the note with btGravar lowers their stock.